After a player buys the No Ads item, the main menu still shows the banner ad, both when returning to it from gameplay and when the game is launched again as a No Ads owner. Paying players should never see the banner on the main menu.

Right now the main menu shows the banner and the cross promotion on entry, and the existing test `TheMainMenuShowsTheBannerAndTheCrossPromotionUntilItCloses` only checks the free-player path. Nothing confirms that owning No Ads suppresses the banner there. The likely cause is that the main menu's show-banner path never consults `SaveData.HasNoAds()`. It is also possible that the purchase flow hides any banner that is already visible but does nothing to stop the next main-menu entry from showing it again. I want to put the ownership check where the main menu decides to show the banner, and not only hide it once when the purchase completes. That way both routes are covered: returning from a level through `Btn_Main`, and a fresh start with `NoAds` already saved.

I need to check the other places that show a banner so a No Ads owner doesn't get one through a different path. The cross promotion is probably a separate matter. I'll extend the test. It should go into a level, complete the `NoAds` purchase through `IapManager.StartPurchase` with payments succeeding, and confirm `HasNoAds`. Then it goes back to the main menu and asserts the banner is not shown. Finally it relaunches with `("NoAds", 1)` and asserts the main menu is on top with no banner.